After renaming the main (root) category in the categories tree, a right-click on it opens the context menu with "Delete category" enabled, as if it were an ordinary category. The root must stay undeletable after a rename. A test should cover this.

In tvCategories_AfterLabelEdit, editing the root node writes the new label to ConfigCommon.MainCategoryname and to e.Node.Text, then saves. The control also keeps its own _mainCategoryName field, and that field is not updated. It is probably what the right-click handling compares against to recognise the root. After a rename the cached name is stale, so the root probably looks like a normal category and ctxDeleteCategory is left enabled. The simplest fix is to assign _mainCategoryName in the same chained assignment, so all three values agree. Re-reading ConfigCommon on every click would also work, but I would need to check every other place that uses the cached field.

The existing test already renames the root to "Mój sklep". I will extend it: raise tvCategories_NodeMouseClick with a right button inside the root's bounds, close ctxCategory so the menu does not stay open, and assert that ctxDeleteCategory is disabled.